Several rule-processing paths misbehave. When a folder has more than ten new messages, the agent stops recognising which UIDs are new, so the new messages get handled as old mail when rules are re-run. A plugin rule that switches the action to move or copy can append a message fetched with headers only, losing its body. An empty fetch crashes message processing instead of being skipped, and a failed append to the target folder throws rather than being logged. Rules should handle new and old mail correctly, moved or copied messages must keep their full content, and failures should be logged rather than abort processing.

isNewMessage only scans NewUIDs when the list holds ten or fewer entries. Above that it skips the loop and returns false, so every UID looks old, and the new messages are run through the pass meant for old mail. There is no reason for the cap: a linear scan of the list is cheap. I'll drop the count guard and always scan, and fix the summary comment to match. A test should put more than ten new messages in a folder, add a rule, and check that only the genuinely old message is re-run with the new rule, while the new ones follow the normal path.

In ProcessMsg, the result of FetchMessages is indexed as oMsg[0].IsNewMessage to set m_bSeen before the oMsg.Length == 0 check. An empty fetch therefore throws out of range before the guard can log its warning and return. I only need to move the seen-flag read and its verbose log below that guard.

RunCustomRule gets its action from the plugin helper, which can turn a rule into a move or copy with a target folder. The message passed in may come from a header-only fetch, since the body is fetched only when a rule needs it, so appending it stores a message with no body. Fetching the full message in every case would be wasteful. Instead, when iRetCode is 1, the action is move or copy, and oMsg[0].HeadersOnly is set, I'll re-fetch that UID with the header-only flag off before the switch on oPat.Action. If that fetch returns nothing, I log an error and return 0 so nothing half-done happens. A test should use a plugin that answers with a move on a rule whose own action is copy, then check that the target holds the body and that the source is empty.

In CopyMsg, AppendMessage is called bare, so a server refusal, for example a bad folder name, throws up through the rule code. I'll wrap it, log the target folder and the exception message at error level, and return false as the other failure paths there probably do. The plugin reader and password lookup are being hardened alongside this, so a null answer line from the plugin should be treated as no match, not as an exception.